Running AF_DataSetAddTo on a selection that includes objects already in the data set has two problems. The "N Component(s) added" message counts those members as added. Undoing the command then removes those existing members from the set. Only the objects that are actually new should be counted and undone. Earlier memberships must survive an undo.

Right now the add loop puts every key/record pair into correctedRecordPairs before it calls AFObjectTryAdd. The INSERT and the ObjectTryAdd on the model components happen only when the try-add succeeds, but the pair list holds everything. Whatever consumes those pairs treats them all as new. That includes undo, which probably takes the pairs back out, and the command message. So an object that was already a member gets counted, and then it is stripped out on undo. The fix is to add the pair only inside the success branch. The list then matches exactly the rows that get inserted.

The command prints recordPair.Count, which is the raw selection. It needs to print e.RecordPairs.Count instead, so the message reflects the corrected set. The other undo paths, Add rebuilding from the DictIds that Remove recorded and the copy/move undo, are related, and I still need to check them for the same over-reach. A test should add one point to Walls, then select both points and add again. The message should say 1 component added. After undo, the first point should still be in Walls and the second should not.